Callers that report a failure through SinkFailure or SourceFailure must pass the reader group and dataset reader (or writer group and dataset writer) arguments every time, even when there is no group or reader/writer context to attach. The result is noisy calls padded with explicit nulls. Both methods should work when given only the operation result.

Today SinkFailure takes an OperationResult plus a ReaderGroupDataType and a DataSetReaderDataType. SourceFailure takes an OperationResult plus a WriterGroupDataType and a DataSetWriterDataType. The group and reader/writer parameters are already marked CanBeNull, and only operationResult is checked with Always.RequiresNotNull. So null is valid for them, but every caller still has to spell it out. I plan to give both trailing parameters a default of null. That keeps the existing signatures source-compatible, and it matches what the attributes already promise. Adding separate overloads would also work, but the methods are virtual, and overloads would force overriders to deal with several entry points.

Because the methods are protected internal virtual, any overrides need a look. C# takes default values from the declared type at the call site, so overrides should probably repeat the same defaults to avoid confusion. The callers that pass explicit nulls can then be simplified. A test should confirm that a call with only the operation result reaches the sink and the source with null context. A null operationResult should still throw ArgumentNullException.